The heading code in LastHeadingSetter works, but it is hard to read. It uses a bare 0.0174532924 literal for the degree-to-radian conversion and carries an empty explicit constructor. The cleanup should make the intent obvious to readers while keeping the same heading for every tilter angle.

Right now Update computes the heading as the cosine and sine of the tilter angle times 0.0174532924, with z set to 0, and assigns the result to the player's lastHeading. A comment has to explain that the literal means radians per degree. Mathf.Deg2Rad expresses the same conversion by name, so I'll use it and trim the comment to the part that still helps: an angle of 90 gives (0, 1, 0). The empty public constructor adds nothing for a MonoBehaviour, so I'm dropping it. The same tidy-up applies elsewhere, for example replacing 57.29578 with Mathf.Rad2Deg and giving meaningful names in the pickup and orb code.

Deg2Rad should equal the old literal in single precision, but I still need to confirm that. If it holds, headings stay bit-for-bit the same. A test should pin down that angles 0, 90, 180 and 270 give (1,0,0), (0,1,0), (-1,0,0) and (0,-1,0) within a tolerance, with z always 0.